The settings screen's backup-folder browse and the Readerware import's database-folder pick each open the system folder picker with their own copied code, and the copies behave differently. The import one fails hard when no window is found. Both should behave the same and degrade quietly.

Right now SettingsViewModel.BrowseBackupFolder finds the last desktop window whose DataContext is itself and returns early if there is none. Then it opens OpenFolderPickerAsync and takes the first result's local path. ReaderwareDbImportViewModel.PickDatabaseFolder does the same thing, but it uses FirstOrDefault for the window and a null-forgiving window! dereference. So if no window shows that view model, it throws instead of doing nothing. The Avalonia lifetime and storage code is duplicated, and so are the using directives that come with it.

I'll move this into the existing Dialogs service as one helper. It takes the view model and the title, and returns the chosen local path or null. The lookup follows the settings version: LastOrDefault, with a null guard. A dedicated picker service would be more ceremony than two callers justify, and Dialogs already owns the window lookup for this view model. Both callers shrink to a pattern match that sets the path only when one comes back, and their Avalonia lifetime and storage usings go away. Tests should cover these cases: a missing window, a cancelled picker, and a non-local folder. Each should return null and leave the property unchanged.